The names of the bit flags for special card work conditions do not match the card properties that read and write them, or the terms used elsewhere. One flag's name even reads as the opposite of what the property means. The agreement schema flags carry an "Is" prefix that the properties they back do not. This makes the flag code harder to read, search and review, and invites mistakes when new code picks a flag by name. The flag names should match their properties, and the stored bits and property behaviour must stay as they are.

Each of the four card properties in this region works the same way. The getter calls CheckLoad and then asks BitUtility.BitGet whether one member of RSpecialCardWorkConditionsFlags is set in rSpecialCardWorkConditions. The setter calls BitSet or BitClear on that same member and stores the result in cardSettlementFlag as a decimal. It then rebuilds rSpecialCardWorkConditions from that number, because BitSet and BitClear return a changed copy. Last, it raises a property-changed notification. None of this logic is wrong. The trouble is only the vocabulary. IsFastRegistation uses RegisterFast, IsForEmergencyCard uses EmergencyReissuedCard, and IsForPrepaidCard uses PrepaidCard, so a search for the property's term does not find its flag.

The plan is to rename the enum members to FastRegistation, EmergencyCardIssue and PrepaidCardIssue. The first property in this group moves from CardWillNotActualized to ActualisationIsPossible. That one needs the most care, because the two names read as opposites. A pure rename keeps the bit value, so the stored data does not change. I have to check the enum definition, the property's name and the callers to confirm that the bit really means actualisation is possible. If it does not, a rename alone would only make the confusion worse. I also keep the odd spelling "Registation" so the flag matches IsFastRegistation exactly. Fixing that spelling belongs to a separate change to the property name.

I could add aliases that point the new names at the old values, or mark the old members obsolete. Neither fits here. Duplicate names for one bit make the enum harder to read, and probably every user of these members is inside the project and can be updated in the same step. So this is a plain rename. Every use moves to the new names, and the bit layout, the casts and the notification calls stay exactly as they are.

The agreement schema flags get the same treatment. In SchemaPropertiesFlag, IsMinPeriodBalanceAcc, IsCurrentPeriodAgreeProlong, IsCondMinPeriodBalanceAcc, IsAdditionalRates, IsOneTimeCalcUserFunction and the members after them lose the "Is" prefix. Each then matches the property it backs, such as MinPeriodBalanceAcc or AdditionalRates. Those setters still go through BitUtility.SetFlag on BTDMFlags and then notify. Only the member names change there as well.

The edge cases come from how the values are stored. The numbers must stay the same, or cards and agreements that are already saved will decode wrongly. I also need to look for any place that turns these enum members into text or parses them from text: configuration, reports, database lookups or XAML bindings to the member names. A rename breaks those quietly, while the compiler catches all the ordinary references. Other files use these enums too, so the enum definitions and every caller have to change together for the solution to build.

A test should pin the bit values in place. It should set each renamed property to true on a fresh card model, confirm that only the expected bit changes in cardSettlementFlag, then clear it and confirm the value goes back. It is also worth checking that the numeric value of each renamed member is the same as before, by comparing against a stored number rather than against the enum. A similar round trip through BTDMFlags for the schema flags would confirm that the agreement side still reads and writes the same bits.